Window open and close animations do not sequence properly when they overlap. If a window is closed while its open animation is still playing, or reopened while its close animation is running, the promises from GetOpenAnimationPromise and GetDisablePromise can resolve too early, before the clips have actually finished. Callers rely on these promises to know when a window is fully shown or hidden. So an open should wait for any running close clip and then play its own, and a close should wait for the open clip and then play its own.

The existing test only checks the simple path. It opens a window, checks the open promise has not resolved, and runs until it does. Then it closes the window and waits for the disable promise, checking the window stays open until then. Nothing covers back-to-back transitions, so Close followed straight by Open, or Open followed straight by Close, probably either cuts the running clip short or resolves the new promise against the wrong clip. The window code, which I still need to look at, has to queue a transition behind the one already running and not replace it. Each promise should resolve only when its own clip finishes. ForceClose must keep skipping the wait, as the test name says.

To pin this down in the test I measure wall-clock time with a Stopwatch, since each clip lasts 0.1 s. A single open must take at least 0.099 s. Close then Open, and Open then Close, must each take at least 0.199 s, which is two clips played in order. I also run a few frames before checking that the open promise is still pending, so it cannot resolve instantly. During the combined open-then-close case the window must still count as open until the disable promise fires. The lower bounds leave a little slack for timer precision but still fail if either clip is skipped. I rename the test to match what it now checks.